When a cell has both an icon set rule and a data bar rule, and only one of them actually paints, the returned painted-formatting info still reports both rule indices. Callers then treat the unpainted rule as active. The info should report only rules that are really painted.

Right now the method works out isIconSetPainted and isDataBarPainted, and CalculateShowValues already uses those flags to read only the painted rule's object. The constructor call still gets the raw iconSetIndex and dataBarIndex, though. So a rule that was found but does not paint, for example because its evaluation failed, still shows up with a valid index in PaintedConditionalFormattingsInfo. Anything downstream that checks the index to decide whether to draw an icon or a bar would draw the wrong thing. The simplest fix is to pass -1 for whichever rule is not painted. I'm using -1 because it probably already serves as the "none" value for these indices, but I need to confirm that against the info type and its consumers.

I prefer this to changing IsPainted or the constructor. It keeps the fix where both flags are already known and leaves the showValues logic alone. A test should set up an icon set that paints with a data bar that doesn't, and the reverse case. It should check that the unpainted rule's index comes back as -1 while the painted rule keeps its index and showValues is unchanged.